The spreading processor, which pushes crowded units apart, does not fit this version's entity model. It depends on tribe collections, a motion type that marks entities static, bounding rects, visual radii and blueprint spreading attributes, and none of these exist here. As a result it cannot build or run, and it cannot be created on its own in a test. I want it to work with what entities have now: an entity with a position and a velocity counts as a mover. Each mover should be pushed away from nearby active spreading movers within a default spacing radius of 10. A mover with no such neighbours should end with no push.

Today `Process` fills the spatial grid by enumerating every tribe collection with prefabs skipped, and it does this in two passes. The first pass inserts movers and the second applies spreading, so every mover is in the grid before any neighbour lookup runs. A mover is anything with a `MotionComponent` whose `Type` is not `MotionType.Static`. It is inserted with its position and a world rect from `GetBoundingRect`. The spacing circle's radius is the bounding-rect radius plus the `ReferencedVisualComponent` radius plus a blueprint `spreadingRadius` that defaults to `Real.Ten`. Components are read through `ReadComponentRef`.

None of that exists in this version. There is no motion type, tribe collection, bounding rect, visual radius or blueprint attribute. Entities have a `PositionComponent`, a `VelocityComponent`, `GetComponent`/`HasComponent`, and `EntitySystem.Query().HasAll<...>()`. I will keep the algorithm as it is and change only how it reads entity data. I considered adding a motion-type shim so the old static checks would still compile, but it would invent a concept the model does not have. Instead, "mover" becomes a small predicate: the entity has both a position and a velocity. I will use it in `PopulateSpatialGrid`, `CanSpread`, and the debug asserts in `CalculateDesiredSpread` and `GetFilteredSpreadingNeighbors`. Positions come from `PositionComponent.GetPosition2`/`GetPosition3`.

I am keeping the two-pass order. The first query covers all `PositionComponent` entities and the predicate filters out the ones without velocity. The second query covers `SpreadingComponent` entities and passes `consistencyRecord` through. The grid insert loses its rect argument because no rect exists. I still need to check that `SpatialGrid` has an `UpsertOccupant` overload that takes only a position. The spacing radius falls to the only term left, the default of 10, and I will write a comment explaining why it is fixed.

`SpreadingComponent.IsActive` is already used by `CanSpread` and by the neighbour filter, but this component needs to carry it as a field that defaults to true. `OnPoolObjectReleased` must reset it along with `DesiredSpread`, so a reused instance does not stay inactive. The processor also has to be constructible directly. A constructor will build the grid, the neighbour, condenser and filtered scratchpads, and cache the two delegates. It will probably use the capacity constants the fields already imply. The delegates use `Action`, so I need `using System`.

The edge cases stay as they are. The grid query can return the entity itself, and the filter skips it. A neighbour that has a spreading component with `IsActive` false is not pushed away from. A coincident neighbour gives a zero difference and is skipped, because it has no direction. A position-only entity never enters the grid, so it never pushes anyone.

A test should build a bare entity process with movers. Mover a sits at the origin. Active mover b sits at (3,0), and inactive mover c sits at (0,4); both are inside a's radius of 10. A lone active mover sits at (50,0) and starts with a stale push of (1,0,0). After one `Process`, a's push should point along negative X with magnitude about 1, which the test treats as the cap, and have zero Z, which shows that c was ignored. The lone mover's push should be back to zero. I will also check that `OnInitialize` and `OnShutdown` run cleanly around it, and that a null consistency record does not break the run.